When a page set is copied from a source page that has no icon, the copy's icon dropdown gets an empty selection. The copy should instead start with the page icon field's configured default value, the same default a new page would get, rather than silently falling back to an empty or arbitrary list entry. This keeps copied pages consistent with freshly created ones.

When the wizard opens with a PK in the query string to copy a page set, it looks up the source page's view, icon and description through joins of sy_pg and sy_pgs_mem. It then assigns the icon straight to ddpageicon.SelectedValue. If the source page_icon is blank, that assignment leaves the dropdown with no real choice, so the copy does not carry the default icon. I want to keep the looked-up icon whenever it is non-empty. Only when it comes back as an empty string do I fall back to the default_value stored in sy_pg_ctr for the page_icon control of page d552d1a32d3d10f9. That row probably holds the same field definition a fresh page uses, so it beats hardcoding an icon or taking the first list item. Hardcoding would drift from configuration, and the first item may differ from the configured default.

I read the source icon into a local string first so I run that query once. The ternary then picks between it and the default lookup. Edge cases: the default itself might be empty, or it might not be among the dropdown items. That still needs a look, since assigning a missing SelectedValue can throw. The test should set the source page's icon to empty and update the configured default to something other than the list's first entry. It should then check that the copy's icon equals that default and that the source page is left unchanged.